The copy constructor of this DTO message spells out each string field copy as a conditional that returns the same reference either way. It adds noise without changing behaviour. It should be a plain assignment that keeps identical copy semantics and reads in line with the explanatory comment above it.

Today each string field (name_, reportType_, level1_, level1Name_, level2_, level2Name_, accountId_) is copied with "other.x_ != null ? other.x_ : null". Both branches yield other.x_, so the conditional does nothing. The comment just above already says strings are immutable and sharing the reference is enough. The ternaries make the reader wonder whether some special null handling is intended. I am replacing them with direct assignments, which give exactly the same result for both null and non-null values.

I am leaving meta_ and Properties alone. Their null check is meaningful: it avoids calling Clone on null and keeps a null message null in the copy, as the second comment describes. Nothing else should need to change. A test copying an instance with some string fields null and others set, then asserting equality and reference sharing for strings and distinct Meta instances, would pin the behaviour down.